Pressing send after recording turns the clip into WAV bytes and then throws them away, so no recording survives. The send step should keep the encoded recording as a WAV file in the app's persistent data folder, where it can be found and checked afterwards.

Right now SendVoice calls SaveRecord only when `clips` is non-null and `clips.length > 1`. SaveRecord only returns `WavUtility.FromAudioClip(clip)`, and SendVoice ignores that result. Nothing is written anywhere. The test covers this up by calling the private SaveRecord through reflection, so it checks the encoder and not what clicking send actually does. I'll have SaveRecord write the bytes to `record.wav` under `Application.persistentDataPath` and still return them. I'll also change the SendVoice comment from "encoded" to "saved". The file will be overwritten on each send, and clips of one second or less will still write nothing.

The test should drop reflection and read `record.wav` from `g.DataDir`. That path probably maps to the persistent data path in the harness, which I still need to confirm. The test should check the RIFF header, the 8000 sample rate at offset 24 and the 16-bit depth at offset 34. The length check uses the expected 80000 samples directly, since it no longer reaches into `a.clips`.